The scheduled tasks view model is never released once its view goes away. Its refresh timer keeps running and holds the view model through the tick handler, so the object leaks and keeps reloading in the background. The view model should become collectable and the refreshing should stop.

Right now the constructor calls LoadTasks, then subscribes OnRefreshTimerTick directly to refreshTimer.Tick and starts the timer. A running DispatcherTimer is probably kept alive by the dispatcher, and the instance delegate roots the view model. Nothing in this class ever stops the timer. So the view model and everything it references live as long as the timer keeps ticking. Adding a Dispose or explicit stop would depend on callers remembering to use it, and I can't be sure every view does that. Instead I'll subscribe a static-built lambda that captures only a WeakReference to the owner plus the timer itself. While the target is alive it forwards to OnRefreshTimerTick. Once the target is collected, the next tick stops the timer.

The lambda must not capture `this`, even indirectly. That is why the hookup lives in a static method that takes the owner as a parameter. The timer object itself is still strongly held until that first tick after collection, which is acceptable. A test should create the view model, drop the reference, and force a GC. It should then assert that the weak reference is dead, and that a later tick leaves the timer stopped.